The example program's summary and its "Player:" log line say the new saved game is created with the first team. The new-game panel actually starts on a randomly picked team, so the text misleads anyone reading the log or the code. It should describe what really happens.

Today the Program summary says the program plays the new-game step with "a name, the first team, new game", and CreateSavedGame logs `Player: new game "Player" with the first team`. As far as I can tell, CreateSavedGame only types "Player" into the Username field, fires onEndEdit and goes on to "new game". It never moves the team selection, so the team is whichever one the panel starts on. That team is picked at random, so "first team" is simply wrong in both places. I could make the program step the panel to the first team so the old wording holds. But the example is meant to play as a player would, and keeping the panel's own choice also exercises the random start. So I reword the summary, the method's doc comment and the log line instead.

The random team matters for tests. Checks that depend on the team, such as the home panel's TeamsLeaderboardPos, should probably only assert that a place is shown (not "-"), not a fixed value. The characters board can still be expected at "1" for a lone player. In the menu scene, I also wake the MenuSceneManager's root before the UI root, since the panels look it up when they are enabled.